Flashing a running CALLENEX unit does not work: when the unit announces itself over UDP, the flasher never recognises it, so it never connects and never sends the command that puts the unit into its boot loader. The flasher should recognise the announcement and send command 0xFF to the unit's address and port. A socket that fails to open should close the window cleanly, without further errors.

The UDP read handler builds a name from the leading bytes of the announcement and compares it with "Galtebex DDF6280". The IP address starts at readBuffer[15], so the name can only cover bytes 0 to 14, which is 15 characters. The literal is 16, so the comparison can never match, and the TCP connect and command 0xFF never happen. I'll compare against the first 15 characters of that literal. The start-up path also repeats a subscription of UDPSocket_OnRead after SendCommand(0xFF). The handler is probably already attached where the socket is set up, so a second attachment would run it twice per datagram. I still need to confirm that before I drop it.

The failure paths need fixing too. When the UDP socket fails to initialise, the code calls Close() and then goes on to set Blocking and Protocol on it. The TCP failure branch likewise runs on into CRC setup and SendCommand. Each should return right after Close(); the TCP one returns true to satisfy its bool signature. FlashForm_FormClosing disposes UDPSocket without a check, so it gets a null guard for the case where the socket never existed.

A test should open the form, send a 27-byte announcement to UDP 9007 that carries the 15-character name and a loopback TCP listener's address and port, and check that the listener receives the 0xFF command.